On this general-information screen, the payment-method radio set rdoPayCreditInd starts out without its three choices. Because of that, the screen's code cannot read or store the payment method as a position or a value. It should offer Check, Credit card and Electronic withdrawal from bank, with the values 0, 1 and 2 in that order.

InitializeComponent lays the screen out, registers the Maryland 510 member-count overrides, and adds a blank first item to cboMdSubdiviCitytown. It never fills rdoPayCreditInd, so the option set stays empty. The comment I'm writing says the screen reads this control by position and keeps it by value. Both of those need the items to exist, in a fixed order, with the expected values. I'll clear the set and add "0" Check, "1" Credit card and "2" Electronic withdrawal from bank. That way the index and the value always match, and loading or saving a stored 0–2 lands on the right choice. The Clear call guards against the layout having already added items. I'm using the same item text as the sibling general-information screen, so the two stay in step.

Several other screens get the same kind of fix for their own radio sets, such as residency, filing status and trust type. For those that I'm not touching, it's worth checking whether any other payment selector is still unpopulated. A test should pin three things. After construction the control holds exactly three items, in order 0, 1, 2, with those captions. Setting the value to "1" selects index 1. The town combo's blank first item is still present.